The failure-slip rendering code is hard to follow because its local names say nothing about what they hold. The background image and the optional fail icon are called image1 and image3. The fields of a delay rule are arr and arr1. The 800x480 landscape bitmaps carry a name that says 480x800, and a comment has to apologise for the mismatch. Anyone changing the layout or the delay rules has to trace each variable back to find out what it is. Rename these locals so each name states its role or real size. Behaviour must stay exactly the same.

The method loads fail.jpg into image1 and draws on it through g. If fail.png exists, it loads it into image3. When image3 is present, the icon and the amount are centred together on the y = 230 row. The icon offset is (siz.Width - textSize.Width - image3.Width) / 2 + 4, and the text goes at (siz.Width - textSize.Width + image3.Width) / 2. Later the code casts image1 to Bitmap and rescales it to 320x480, or to 240x320 on the wificallfile path. The finally block disposes image1, g, image3 and image2. None of this depends on the names, but every reader has to remember that image1 is the background and image3 is the icon. The centring arithmetic is exactly where that costs the most.

I'm renaming image1 to background and image3 to failIcon. That covers the declarations, the FromFile and Graphics.FromImage calls, the null check that picks the branch, both the DrawImage and DrawString offset expressions, the repeated siz assignments, the two Bitmap casts, the finally block, and the comment about the rescaled copy being independent of the source. I'm leaving image2 alone. It is declared and disposed, but I don't see its role clearly enough to pick a better name. A wrong name would be worse than a neutral one.

In the delay-rule loop, each chunk is split on commas into arr, and the first element is split on '-' into arr1. The rule matches when arr1[0] <= compressedSlip.Length and arr1[1] >= compressedSlip.Length. It then sets psydelay from arr[1] times 1000 and psydelayend from arr[2]. The names fields and range describe that shape directly. The surrounding comment already explains the format, so the new names only need to agree with it. The Length guards (>= 3 and >= 2) and the inclusive comparisons stay as they are.

The two wide-screen branches each build a Bitmap called bitmap480x800 from new Size(800, 480). One of them carries a comment admitting that the name does not match the size. I could fix only that comment, but renaming the variable to bitmap800x480 makes the comment's second sentence unnecessary. The other occurrences have to follow so the two branches stay consistent: the preview Invoke lambda, the plain JPEG save into the MemoryStream, and the quality-controlled save. bitmaporginal is misspelled. Renaming it would touch more code than this cleanup needs, so I'm leaving it as is.

I'm deliberately not restructuring anything. The finally block could use using statements. The duplicated 800x480 branches could be merged. The ToString() calls on strings are redundant. Any of those would change more than naming, and I want a reviewer to be able to confirm that this is a pure rename. Each renamed identifier is method-local, so a missed reference would probably fail to compile rather than quietly change behaviour. The lambda captures in the Invoke calls also need the new name, and they are the easiest ones to overlook.

Since behaviour should not change, a test should render a fail slip with and without fail.png present. It should check that the icon and amount positions match the documented example: 84 and 120 for a 320 px background with 120 px of text and a 40 px icon. It should also check that a delay rule such as 94000-94999,0.2,100 still yields 200 and 100 for a slip length inside the range, and falls back to the defaults when the length is outside it.